The SQL stored-procedure wrapper hides failures from its callers. If the connection cannot be opened, or a stored procedure or query fails, the error is written to the log and the call carries on. Select then returns an empty or half-filled DataSet that looks just like a query with no rows. Execute appears to succeed. ExecuteRetVal() fails later with a cast error that says nothing about the real cause. Callers should get an exception that carries the database's error message, the error should still be logged as before, and every call should release its connection whether it succeeds or fails.

Today every public call follows the same pattern. It opens a connection and runs the command inside a try. On error the catch builds `ee = new System.Exception(ex.Message)`, logs it through `SQLTools.LogError` when `LogNormal` is on, and then lets execution fall through. The connection helper works the same way: when `new SqlConnection` or `Open()` fails, it logs "Error establishing database connection" and returns, so the caller keeps working with an unopened connection object. In Select, `locConnection.Close()` sits after the finally block and not inside it, and the method returns whatever ended up in `DS`.

The cause is simply that nothing rethrows. `ee` is built and then dropped. In the connection helper I use a bare `throw;` so that the original exception type comes through. That matters because an invalid connection string makes the `SqlConnection` constructor throw an `ArgumentException`, and callers should be able to tell that apart from a query error. In Select, Execute and ExecuteRetVal(string) I throw the `ee` that is already being built. Those callers get a plain `Exception` whose message is the provider's message. This keeps the type callers will catch uniform. The cost is the original stack trace, which the log does not preserve either.

Once exceptions leave the try block, a `Close()` placed after the finally never runs on the failure path, and the pooled connection leaks. So the close goes inside the finally block in Select, in the second select variant, in Execute and in ExecuteRetVal(string). The existing finally work, which writes the informational call trace when `LogFull` is on, stays where it is and runs before the close. One thing I still need to check is whether any of these methods can reach its finally with `locConnection` still null, for example if connection setup sits inside the same try. If so, the new `Close()` would replace the real error with a NullReferenceException. `ExecuteRetVal()` keeps its `(int)` cast. It now only runs after a successful call, so I update its comment to say that a failure surfaces from `ExecuteRetVal(string)`.

The Interbase wrapper has the same swallow-and-continue habit, including `new Exception(...)` statements that create an exception and never throw it. I bring it in line in the same way. I also make its logging setup tolerate a missing `Logging` or `LoggingApp` setting.

Tests should pin several things down. A failing procedure must throw from Select, Execute and ExecuteRetVal, and the message must mention the offending column. `SelectSQL` with a bad query must throw as well. A bogus connection string must surface as `ArgumentException`. The error and informational event-log entries must still be written. To prove that connections are released, I run Execute, ExecuteRetVal and Select in sequence against a connection string with `Max Pool Size=1` and a short connect timeout. If any call kept its connection open, the next call would time out instead of returning rows.